The update client hard-codes the manifest's file name and its 64 KiB size cap, even though the update info type is meant to be the one place those values live. If either is changed there, the client quietly keeps fetching the old name or enforcing the old limit. The client should take both from that shared definition so they cannot drift apart, with no change in behaviour. While tidying, the fully qualified `HttpClient` and `Uri` spellings in the fields and constructor should match the short names used everywhere else in the class.

Right now `ManifestAddress` builds its URI from the literal "battery-monitor.json", and `FetchManifestAsync` declares a local `maxSize` of 64 * 1024. It uses that value three times: to reject a declared Content-Length that is too large, to size the read buffer with one spare byte, and to reject a body that fills that spare byte. The same facts are probably stated again in `UpdateInfo`, which is likely where the manifest is parsed or produced. Two copies of a file name and a size limit will drift apart sooner or later, so I want the client to read `UpdateInfo.ManifestName` and `UpdateInfo.MaxManifestBytes` and drop its own copies. I'm not adding anything new, so I have to check that those members exist with the same values: the name must be exactly the current literal and the cap must be 64 KiB. The comment about 65,537 bytes proving the 64 KiB limit assumes that cap, and it goes stale if the constant is different.

One constraint matters. The Content-Length check uses the relational pattern `is > ...`, and that only compiles against a constant expression. So `MaxManifestBytes` has to be a `const`, not a `static readonly`. Its type also has to fit the `long?` comparison and the `new byte[...]` sizing, and an int or long const works for both. The name member can be anything that converts to string for the `Uri(Uri, string)` constructor. Swapping `System.Net.Http.HttpClient` and `System.Uri` for the short names is cosmetic. `Uri` is already used unqualified elsewhere in the class, but I should confirm that `System.Net.Http` is imported so that `HttpClient` resolves.

Behaviour should not change, so tests should pin it down. `ManifestAddress` should resolve to the base address plus the shared name. A body of exactly `MaxManifestBytes` should be accepted, and one byte more should be rejected with the `Unreachable` message. A Content-Length header over the limit should fail before any of the body is read.